Renewing a session on an OData connection does not work the way the sign-in does. `SessionUpdateAsync` always signs in again through the REST login, whatever API type the connection uses. Against a server that exposes only the OData API, renewal fails and the session drops, even though the first sign-in succeeded. Renewal should sign in the same way as the connection's API type, so OData sessions can be renewed on OData-only deployments.

In the manager, `SessionUpdateAsync` always builds a `RequestPackage` from `LoginUrlPartRestApi` with `UserName` and `pass` as query parameters, even when `_options.ApiType` is OData. The existing session test does not catch this. It signs in with OData against the shared fixture, and that fixture probably also answers the REST login, so renewal succeeds there by accident. The fix is to choose the package by API type. For OData, it sends a POST of JSON with userName, password and LogonToApplication carrying `_options.ApplicationName`, which probably matches what the OData sign-in already sends. Any API type that is not handled should throw rather than silently fall back to REST.

To prove the fix, I need a server where the REST path really fails. Mocking the request manager would skip the real send path, so I'd rather stand up a small host. It binds to 127.0.0.1 on port 0 and answers only `/identity/api/login`, which is probably where the OData login goes, with a body holding `SeedUserId`. Every other connection is aborted, so a wrong request shows up as a failed send with no content. `Connect` therefore needs an optional `hostUrl` that falls back to `Server.Url`. The test reads the bound address from `Urls` and disposes the host with `await using`. It should check three things on that host: the first sign-in succeeds, renewal succeeds (showing its error message if it does not), and `SessionIsActive` stays true.